The cmdlets that build the SRM ReplicationApi proxy pass their "no exception factory" argument as a null cast to one specific delegate type. That ties each cmdlet to that type's exact name. They should still build the proxy with the shared client and no factory, without relying on that type name.

Right now CreateApiProxy in this cmdlet and its sibling replication cmdlets calls the ReplicationApi constructor with the same ApiClient in both client slots, the supplied configuration, and a null that is cast to EvteTo.Binding.OpenApi.Client.ExceptionFactory. The cast is only there to name the fourth parameter's type. If that type moves or changes in the bindings, every one of these overrides breaks. The pairing cmdlets already have the same kind of redundant casts, on the two client arguments, and they are being simplified alongside. So I'll pass a plain null and let the compiler infer the type.

The risk is overload resolution. If ReplicationApi has more than one four-argument constructor whose last parameter takes null, a bare null becomes ambiguous and the build fails. I probably need to check its constructor set before dropping the cast everywhere. A test should confirm that the proxy still builds with one client in both roles, that the configuration passes through, and that no exception factory is set.